JumpToMultiplayer always takes the first room the match server reports as active. If that room's game mode is one the client has no scene for, the jump cannot load it, even when another active room in the list has a mode the client supports. The jump should skip rooms of unknown modes and join the first one the client can load. It should only log when no such room exists.

Today JumpToMultiplayer checks only whether the room list is empty, then uses rooms[0]. It logs analytics with that room's id and mode and goes on to load the scene for its mode. The server decides the order of the list, and it can report modes this client has no entry for in GameModeInfo.All. When such a room comes first, the jump fails even though a playable room sits further down. The fix is to search for the first room whose mode GameModeInfo.All contains and use that index. A negative index takes the same "no active room" log path the empty list used. An empty list still logs, because the search finds nothing. IsReady, OnActiveRoomsUpdate and the order of the stored list stay as they are. Only the choice made at jump time changes. I also update the header so it no longer says the first room is the one to join, and the summary comment so it says the jump only logs when no active room has a known mode.

The test should put a room of a mode GameModeInfo has no entry for, such as TeamDeathMatch1, ahead of a DeathMatch1 room. The click should then join the DeathMatch1 room. It should also pin down that the analytics event carries that room's id and mode.